The conditional-format and formula-text helpers accept only the concrete sheet data type. Because of that, formulas can't be rendered to text, and conditional-format value objects can't be built, for any other source of shared formula information. These paths should accept any such source, so callers aren't tied to one sheet implementation.

In CustomProfile2, HasAssignment returns an empty string when TransPixel200 is null. Otherwise it passes its ExceptionData argument, together with e.Globals, to OptionalNode.DrawImageTop. CreateStepper wraps that string in a TConditionalFormatValueObject. All of this is tied to the concrete ExceptionData class, yet the methods only need what the formula renderer needs: something to look up shared or array formulas, plus the workbook globals. The wider need is to widen the whole chain to the ISharedFormulaSource interface at once. That chain covers DrawImageTop, SimplePInvoke and CtorsCache, the GetFakePeoples overrides, CreateSibling, and the icon set, color scale and data bar builders.

Here I only swap the parameter type in both methods. HasAssignment still reads e.Globals, so the interface has to expose Globals. I still need to check that. The null-formula case keeps returning "". Other callers passing ExceptionData should keep compiling if ExceptionData implements the interface, which I'd confirm. A test should check that rendering a rule's value through a non-ExceptionData source gives the same text as before, and "" when there is no formula.